When a record is loaded, the block that looks up the VIP type name declares its own local DataTable named `dt`. That name probably clashes with another `dt` in the same method and blocks the build. The VIP type name should still fill in exactly as before.

The block builds a `ListParams` that matches every `type_id` with `%` and calls `_comBll.GetPromVipType2`. It then selects the row whose `type_id` equals `m.vip_type`, doubling any single quotes, and writes `type_name` into `ucscVipType.TexBoxObjName.Text`. The result goes into a local called `dt`. That generic name very likely conflicts with a `dt` declared in an enclosing or sibling scope of the same method. C# rejects a nested local that hides an outer one, so I still need to confirm where the other declaration is.

The fix is to rename only this local to `dtVip` and update its null check, row count check and `Select` call to match. I'm not renaming the other `dt`, because other code probably depends on it. Behaviour stays the same: the same query, the same quote escaping, the same empty-string fallback when `vip_type` is null, and the same `rows[0]` read. A check should confirm that the project compiles and that a record with a VIP type shows the matching name, including a type id that contains a quote.